In the achievement reporting code, the result of looking up an achievement by id is stored in a variable named `currentProgress`, but it holds the achievement's position in the list, not a progress value. The name misleads readers and should say what the value actually is.

In two places, `AchievementReporter` calls `Array.FindIndex` over `SocialPlatformBase.achievements`. It matches the lowercased id against `appleAchievementKey`, stores the result in `currentProgress`, and then asserts "can't find achievement" and returns when the result is below zero. The value is an array index. The name suggests a progress amount, and that is especially confusing here because the same methods also deal with stored progress through `PlayerPrefsHelper.floatValue[dataKey]`. I rename it to `achievementIndex` in both methods and update the negative-index check to use the new name.

This is a rename only, so behavior stays the same. Any later uses of the variable in these methods still need a look so that every reference gets the new name and the code compiles. `LeaderboardReporter` has the same pattern over `SocialPlatformBase.leaderboards`, so I give it a matching name, `leaderboardIndex`, for consistency. No new test is needed beyond confirming that the build succeeds and that the existing reporting still works.